When no locale is configured, the config download gets marked as in progress even though it may never start, which probably blocks later attempts. Separately, downloading one asset wipes out every other cached asset in its folder. Both should only affect what is actually downloaded.

Right now `isDownloading` is set to true before the locale check. The early return at the top treats that flag as "already loading config", so when `BuildConfigurationManager.Instance.Locale` is empty the flag is still raised. The localized redirect coroutine is not started in that case, and whatever runs instead probably never clears the flag, so every later request would return early. I want to raise the flag only inside the branch that really starts `FollowURLRedirects`. I still need to check whether the non-localized path starts its own download and needs the flag too.

In the asset download callback, a successful `www` response deletes the whole `assetDestFolderPath` with `Directory.Delete(..., true)` before writing. That removes sibling assets stored in the same folder. Deleting only `assetDestPath`, if it exists, replaces just the stale file. `Directory.CreateDirectory` stays as it is, and it is harmless when the folder already exists. Tests should check two things: with an empty locale, a second config request is not blocked; and downloading one asset leaves the other files in the folder intact.